In the rent module's tenant list, choosing a tenant and pressing "Należności i zapłaty" should open the window of that tenant's unsettled receivables from the accounting books. Today this path is not dependable: it may raise an error, show an unexpected message or another window, or list nothing even when the tenant has an open rent invoice on their analytic account. Property managers use this window to see what a tenant still owes, so it must open cleanly and show each unpaid document with its outstanding amount in PLN.

The tenant list opens from CntrlUstalenieWymiaruCzynszu through CzynszeListaLokatorów, and its form is a FrmListaKontrahentow with an InfraFlexGrid whose rows carry the tenant symbol in the SyKth column. The "Należności i zapłaty" button opens FrmNierozrachowane modally, and that window fills a DataGridView from a DataTable with, among others, NrDokumentu and KwotaDoZaplatyPLN. For a tenant, the receivable sits in the books as a debit entry on the tenant's analytic account under 201, tied to the LOK dictionary. The settlement state is kept in FKRDekrety and read through the database function FKRdekretyOkres. The fix itself lies in the code behind the button and the query, which I still need to trace. Probably the tenant's symbol is not mapped onto the right 201-x account, or the query does not match how tenant accounts are set up, so the window fails or stays empty.

Before touching that, I want a test that drives the real UI path rather than calling the query directly. Calling the query directly would skip the mapping from the selected grid row to the account, which is exactly where I expect the fault. So the test seeds a minimal chart of accounts: synthetic account 201 and analytic 201-L1 with dictionary LOK and analytics L1. It also seeds a settlement type 'N', one document header CZ/1 for March 2024, and one debit entry of 214.76 on 201-L1 with document number 'CZ 1/2024'. Finally it seeds the matching FKRDekrety row with balance 214.76 on the WN side, account 201-L1, and a payment term.

Driving modal WinForms from a test needs a Timer that inspects the topmost visible form on each tick. On the tenant list it selects the row whose SyKth is "L1" and finds the button by its caption. It then posts the click with BeginInvoke so the modal window opens outside the tick handler. Before posting, I set the result to an empty array so the next ticks do not click again while the modal is opening. When FrmNierozrachowane appears, the handler collects rows as "document|amount", formatting the amount with the invariant culture so the decimal separator does not depend on the machine. Then it closes the window. Any other window is recorded and cancelled. Once the receivables have been read, the next tick on the list stops the timer and closes the list, which ends CzynszeListaLokatorów.

Exceptions matter at two points. The click runs inside its own delegate, so anything thrown there would escape the tick's try. I catch it separately into blad. The tick body has its own catch, so a failure in it does not leave the timer firing into a broken state. Searching controls needs a recursive walk, because the grid and buttons sit inside panels. I add a small helper for that next to the existing Lista helper instead of changing Lista, which other tests probably rely on.

The assertions cover the whole expected behaviour. The test asserts no exception and no messages, using the existing komunikaty collector. It also asserts that no unexpected windows appeared. Finally, the receivables must be exactly one row, "CZ 1/2024|214.76". That is the document number from the entry and the full outstanding balance in PLN. An exact array equality also catches duplicates, which a join over the analytics could easily produce.

Edge cases I leave for later are partial payments, entries in foreign currency, and archived settlements (Archiwum is 0 here). The fix itself, in the files behind the button and the query, has to make this single case pass without breaking the ordinary contractor path through the same form.